Deleting checked documents from the recycle bin removes the document and its positions, but its packaging records (opakowania) stay behind as orphans. Emptying the bin already clears packaging. Per-document deletion should do the same, and the bin view should refresh correctly afterwards.

Today the loop that deletes checked bin documents runs two deletes for each pid: one from dokumenty and one from poz_dok, where positions are linked by id. Nothing touches opakowania, so packaging rows keyed by pid_dok stay behind. The simplest fix is a third delete in the same loop, keyed on pid_dok, so packaging goes at the same moment as the document and its positions. I am not changing what emptying the whole bin does. In the same area, the refresh branch for a null event calls wybor_dokumentu(-1), while the other branch calls wybor_dokumentu2. That looks like the wrong grid's selection handler for the bin view, so I'll call wybor_dokumentu2(-1) there too.

The test should cover three steps. First, restore one bin document. Next, check the first remaining row, delete it with Yes confirmed, and assert the row count drops, with no poz_dok or opakowania rows left for pid 2. Last, empty the bin and assert pid 3 and all packaging are gone.